Part of a readability pass: the package dependency-group selection takes a needless detour through a temporary and a redundant nullable cast. The assembly-image check copies the whole image buffer before reading it. Both should read plainly, and selection and detection results must not change.

When a nuspec has dependency groups, the code ranks each group's targetFramework, drops negative ranks, takes the highest, and casts each group to XElement? before FirstOrDefault. It stores the result in a local named best and only then assigns it to chosen. FirstOrDefault over a sequence of XElement already yields null when nothing qualifies, so the cast and the extra local add nothing. I assign the query straight to chosen. The fallbacks stay as they are: no groups means the flat deps elements, and groups with none supported means no dependencies.

In the PE check, image.ToArray() builds a second copy of the image just to feed a MemoryStream. That copy does nothing if image is already a byte array, which I still need to confirm at the callers. PEReader only reads, so wrapping the existing array should be enough. Tests should pin that group choice is unchanged, including the all-unsupported case, and that native DLLs still return null.